The failure statistics in the results summary are wrong at the edges of the series. A run of consecutive failing steps that lasts to the final step is never counted toward the longest run. The last month is never evaluated for a monthly failure. Each month also loses the deficit and demand of its first step. As a result, series that end in deficit report runs and month counts that are too short. The volumetric reliability percentage in the text output should also be formatted with the application's culture, not the machine's.

In the step loop, a run of failures is closed only in the branch for a step without a failure. That is the only place fallosConsecutivos and nFallosConsecutivos are compared against fallosConsecutivosTodos and nFallosConsecutivosTodos. If the series ends while hayFallo is still true, the last run is dropped. The monthly logic has the same problem. A month is checked against MaxDef1 only when nm_act differs from mAnt, so the final month is never counted in NMesesTotal or nf_mes. On a month change, differm and qMesActual are reset to 0. The step that triggered the change is the first step of the new month, so its differ and qminimo are lost.

The fix has two parts. On a month change, I seed differm with differ and qMesActual with qminimo, so the new month starts with its first step. After the loop, I repeat the run comparison when hayFallo is set. Then I close the last month with the same test used inside the loop: Math.Max(0, differm) > qMesActual * MaxDef1. The closure counts NMesesTotal, and the test updates nf_mes, nFmesN_seguidos and falloConsMesNf, and then folds the results into nfCoMMx_nE and falloConsMesMax. I guard the month closure with nP > 0, which is probably the step count, so an empty series adds no month. I copy the in-loop logic rather than restructuring the loop, which keeps the change small. I also update the comment so it says a run ends at the last step too.

Separately, GarantiaVolumen.ToString("0.0%") uses the thread culture. I pass Cultura.culturaInfo so the decimal separator matches the rest of the output.

Tests should cover three cases: a series that ends in failure, where the run length must include the final steps; a series whose last month fails; and a month whose only deficit falls on its first step.